Point files written by the points writer depend on the machine's culture. On a comma-decimal locale the values are written with commas, which the reader treats as delimiters, so the file no longer round-trips. Files should always use a period as the decimal separator, whatever the current culture, so they can be shared and read back reliably.

Right now the writer emits each point as "x y z" through string interpolation. That uses the current culture's default double formatting. Under a culture such as German the decimal separator is a comma, so a value like 1.5 comes out as "1,5", and the reader splits on commas as delimiters. The reader has the mirror problem: its double.TryParse calls use the current culture, so "1.5" may fail to parse on such a machine and the line is silently skipped. Both halves have to move together to the invariant culture. I'm formatting with string.Format and CultureInfo.InvariantCulture rather than keeping interpolation, because interpolation offers no direct culture argument. I'm also updating the remarks comment.

On the reader side, TryParse needs NumberStyles.Float and InvariantCulture. Float accepts exponents and leading signs, which default double formatting can produce for very large or very small values. A test should write points containing fractional, negative and exponent-range values under a comma-decimal CurrentCulture. It should then assert that the output contains no commas and that reading it back gives the same points.